A page-footer text box tagged LASTPAGE with a hint should show its hint on every page except the last, and its real value (such as a grand total) on the last page. Today it does not reliably switch on the last page. The total must appear only where the data actually ends.

Today the footer logic decides whether this is the last page by comparing pageCurrent with pageTotal. When both are equal the box is made visible; otherwise the notLastPageText hint is used. The trouble is that while the report is still being generated, pageTotal probably is not the final page count when each footer prints. So the comparison can fire on the wrong page or never fire. The Fetch handler is already hooked up but empty. FetchEventArgs.EOF says whether the data source has run out. Once it has, the footer still to print belongs to the last page.

So I record e.EOF in a new m_DataEnd field on every fetch and test that field instead of the page counters. That avoids a two-pass page count. The field has to start false, and it is reset on each fetch. I am leaving pageCurrent and pageTotal in place, since other code may still use them; I should check that before dropping anything. A test should run three pages of two rows each and assert that the box shows the hint, the hint again, then the value.